The date and time helpers in this unit cannot be called from C# in their short forms. DateToTimeStamp, AdjustParsedDate, AdjustParsedTimeStamp, CurrentDate, CurrentTime, CurrentTimeStamp, MakeDate and MakeTimeStamp each document a trailing flag that defaults to false, yet the compiler still demands it. For example, CurrentDate() fails to compile. The unit also relies on a broad static import, and the split date-and-time value that DateTimeToTimeStamp returns does not resolve cleanly. These helpers should accept the short calls, with an omitted flag behaving exactly like false, and the unit should build on its own.

Each of these helpers ends with a bool parameter marked only with DefaultParameterValue(false): MaxTime, MonthAdjustment, UTC or AdjustDay. That attribute writes a default constant into metadata, but the C# compiler does not treat the parameter as optional unless OptionalAttribute is also present. The documented defaults therefore exist on paper only. Every C# caller has to spell out false, and a call such as CurrentDate() or DateToTimeStamp(2) is a compile error rather than the convenience the doc comments promise.

I could rewrite the signatures with the C# "= false" syntax. I would rather add Optional beside the existing DefaultParameterValue on each of these parameters. That gives the same metadata the language syntax would produce, keeps the attribute style the rest of the code uses, and matches what I am doing elsewhere in the same pass. The TEDBThread constructor gets the same pairing for its ThreadPriority parameter, and PutObject's FreeStoredObject flag is touched as well. The bodies stay untouched, so an omitted argument must behave exactly like an explicit false. Because the default is false, which is also the zero value of bool, there is no way for the two to disagree.

The second problem is the using static Evberel.DelphiTypes import at the top of the unit. It pulls a whole type's static members into unqualified scope, which invites ambiguity now that the surrounding units are moving into Evberel.TelriTia.Data.Engine. I want to drop it. DateTimeToTimeStamp returns a small value type called l, which holds the day number and the milliseconds since midnight. That type probably resolved through this import or a similar route until now, and I need to confirm that before removing it. I will declare it here as a public struct with int Time and int Date, in that order. I will also give it a doc comment stating that Date counts 0001-01-01 as 1, the convention MakeDate uses. The name is unclear, but I keep it, because DateTimeToTimeStamp and whatever consumes its result already refer to it. After removing the import, I need to check that nothing else in the unit was silently relying on it. That means building and fixing any unqualified member that no longer resolves, rather than assuming nothing did.

There are edge cases to watch. With Optional in place, overload resolution could change if a same-named method with fewer parameters exists anywhere, so I should look for such overloads before relying on the short forms. Reflection-based or late-bound callers see the same default constant as before, with only the optional flag added. Callers that already pass the flag explicitly are unaffected.

Other code also needs a look. Callers that currently pass false only to satisfy the compiler can stay as they are. It is still worth checking the wider project for further DefaultParameterValue uses lacking Optional, since the same defect is likely repeated there.

A test should pin down the documented results through both call forms. DateToTimeStamp(2) must give 172800000, and DateToTimeStamp(2, true) must give 259199999. AdjustParsedDate should roll January 31 plus one month to February 28 only when MonthAdjustment is true, and February 29 in a leap year, with the two-argument and one-argument calls matching their documented behaviour. MakeDate and MakeTimeStamp called without AdjustDay should equal calls that pass false. CurrentDate() should equal CurrentDate(false) when both are taken within the same day. The test should also cover DateTimeToTimeStamp returning a struct whose Date and Time fields carry the day number and milliseconds separately.